The software-decode bit rate calculation has a redundant int cast on a value that is already an int, and its doc comment explains that cast. We want the expression and comment simplified so the code reads clearly, with the computed value unchanged.

CalculateBitRateForSoftwareDecode reads SoftwareDecodeFPS into a local int fps and multiplies FULL_HD_VIDEO_WIDTH_HEIGHT_BITS by (int)(fps). The cast does nothing, because fps is already an int. It also hints to a reader that a narrowing or conversion is happening when none is. Since the constant's type makes the product come out as a long, as the comment says, dropping the cast cannot change the result or cause overflow that wasn't already possible. The doc comment's clause saying the int cast only applies to fps also has to go, or it will describe code that no longer exists.

The same kind of no-op cast on scrollPoint.Y, which is probably already an int, is being cleaned up in the tree view scrolling code, so this is part of a small tidy-up. A test could check that at 25 fps the method returns 25 times FULL_HD_VIDEO_WIDTH_HEIGHT_BITS. It should also check that a large fps value still yields the exact long product.